On the teeter-totter, if two riders sit on it, the seesaw is tapped so the lighter one hops, and the heavier one is dragged off mid-hop, the board does not settle with the remaining rider's side down. It should, so the seesaw always matches who is actually on it.

As I read it, the seesaw works out its tilt from the riders' weights and animates the board when tapped. When a rider is removed, the pose is probably recomputed. But I suspect the running hop tween, or a pose captured when the hop started, finishes afterwards and leaves the board balanced against Snorlax's weight even though Snorlax is gone. The fix probably belongs in the teeter-totter toy. When a rider leaves while a hop is in progress, the board's target should come from the riders still seated, and the hop should not restore the stale pose. Simply ignoring removals during a hop would leave the same wrong tilt, so I will not do that. I also need to check the case where the leaving rider is the one hopping.

The test drops Pikachu and then Snorlax at the left spot. It taps the board, waits 0.1 seconds, and drags spots[1] far down to clear it. It then checks that the left spot's offset from the seesaw is back within 1 unit of its starting offset, which I take to be the down pose.